When the EHSI instrument is started by a host panel with a default stepping argument, that stepping is ignored. The course and needles keep stepping at whatever default was in place before the arguments were read. The instrument should use the host's stepping. With stepping 1, the course should reach the simulator's value in one step, so a later course press sends the next whole degree.

In NavigationInstrumentForm, the field initializer sets stepCount from InstrumentSettings.defaultStepping once, at construction. Field initializers run before the constructor body. So when commandLineArgs has at least 12 entries, StartUp.parseCommandLine runs after stepCount is already fixed. Whatever stepping the host passes, which parseCommandLine probably stores in defaultStepping, never reaches the counter. The simplest fix is to reassign stepCount right after parseCommandLine in the panel-argument branch. A standalone start then keeps its current behaviour. I could instead read defaultStepping at every tick, but stepCount is a field that other code may read or change, and that would alter behaviour outside this case. The comment on stepCount also needs updating to say it can come from the host. The existing caveat still holds: zero or negative stepping means the counters never exceed 0 and the needles never move.

A test has to launch the real executable under mono with panel arguments ending in a stepping of 1. It sets CRSPilot to 100 and writes it, then presses the course button twice and waits for a status message each time. The first wait is long to allow for startup. The test then asserts that the last message equals "520906522101". The process must be killed in a finally block so a failure cannot leave it running.